The multi-screen layout choices now live in the shared common namespace, and the three-screen option goes by its hardware name there. The renderer's frame-buffer sizing still uses the old value. Three-wide output must keep getting one third of the output width.

Today the renderer picks the frame-buffer width from multiScreenPref.SelectedMultiScreenLayout. One earlier branch halves pref.OutputScreenWidth. When the layout equals RVMultiScreenLayout.ThreeScreen, it divides the width by three. The layout enum is being reorganised, probably moved into ProPresenter.BO.Common, and the three-head option now appears as TripleHead2Go. So this file needs a using for ProPresenter.BO.Common and the comparison has to name the new member.

The arithmetic stays exactly as it is. It is still integer division by three, which the existing comment illustrates with 1366 becoming 455, and the two-screen branch is unchanged. I am not adding a compatibility alias for the old name, because keeping one value per layout avoids ambiguity. Two entity files need the same namespace import, and any remaining references to ThreeScreen still need a look. A test should pin down that selecting TripleHead2Go yields OutputScreenWidth / 3.